The password notification popup does not take its title, message or opt-out text from the shared localized string table. Users running other languages may therefore see untranslated text. The popup should show the app name, the notification message and the opt-out label from the string resources, as the other app windows now do.

Right now the PasswordNotificationWindow constructor only calls InitializeComponent, builds the bang icon and sets up the fade clocks. So PasswordUnusableTitle, NonUsableNotification and PasswordOptOut show whatever content the markup gives them, probably fixed text that no translation reaches. The update and metrics opt-in windows are being moved to com.evritra.utilities.Resources.Strings.Resource in the same way. I'll assign the three Content values right after InitializeComponent, using AppName, PasswordNotification_Message and PasswordNotification_OptOut. This is better than a markup binding because it matches how the sibling windows do it, and it keeps the fully qualified resource path the other files now use instead of a using directive.

I still need to confirm that those three resource keys exist in every resource table, so no locale ends up with empty labels. I also want to trim the comment in the window-loaded handler. Its sentence about no XAML handler being attached to Window_Loaded probably isn't reliable, so I'll keep only the part about WS_EX_NOACTIVATE, which is what the code plainly does. A test should pin that each of the three controls shows the resource string for the current culture once the window is built.